The Holter device code builds its temp file, folder and zip paths in a roundabout way. A verbatim `.\temp\` literal is nested inside an ordinary interpolated string, and `.zip` is wrapped in its own interpolation hole. The lines that fill in the patient XML nodes also carry parentheses that do nothing. This makes the path patterns hard to read and easy to get wrong when copied. I want these paths and node assignments written plainly, with every generated path and XML value exactly as it is today, so the code is easier to maintain.

Today every path in this class follows the same odd pattern. The string is an ordinary interpolated string whose first hole holds a verbatim literal for the `.\temp\` prefix, followed by the timestamp or patient-name holes. The zip path also puts the `.zip` extension inside its own hole. The result is correct, since the first hole just inserts `.\temp\` with its backslashes intact, but the reader has to unpack two kinds of literal to see what the path is. The patient XML fill-in wraps each `doc.DocumentElement.SelectSingleNode(...)` call in parentheses before `.InnerText`, which adds nothing.

The cleanest fix is to make each path a single verbatim interpolated string, `$@".\temp\..."`. The backslashes stay literal and the `{DateTime.Now:yyyy-MM-dd HH-mm-ss}`, `{patient.Username}`, `{result.RecordingDate:...}` and patient-name holes keep interpolating. The `.zip` extension becomes plain trailing text. I could use `Path.Combine` with a temp-folder constant instead, which the rest of the code hints at with `Path.Combine(rootPath, "PATIENT.0")`. But that changes how the strings are built, and possibly their exact form, and I want this to be a pure readability pass with identical output. The sibling SELNEZO device already uses a `$@` string for its zip file, with the same redundant nesting inside it. Giving both devices the same `$@".\temp\..."` form keeps them consistent.

Some details need checking. In a verbatim interpolated string, the format specifiers after the colon are read the same way. The nested `"?"`, `"*"` and `"-"` literals in the `Replace` calls sit inside a hole, so they are normal C# expressions and need no doubled quotes. The null-conditional `result.PatientName?.Replace(...)` still yields an empty segment when the name is null, exactly as before. No brace in the literal text needs escaping. For the XML lines, dropping the parentheses does not change evaluation order or null behaviour. A missing node still ends in a null dereference at `.InnerText`, though the comment above the block says `SelectSingleNode` throws.

Other places need the same treatment. In the SELNEZO device, the zip-path string has the same nested-literal form, and the constant `PATINET_0_FILE_TAG` is misspelled. I'll rename it to `PATIENT_0_FILE_TAG` and update its use in the PATIENT.0 writer. The value `"CSZB"` and the fixed-width layout must not move, because `GetHolterFileAsync` reads fields back by offset. Other Holter device classes probably build paths the same way and still need a look.

I'm deliberately leaving behaviour alone. That includes the timestamp granularity the comment mentions and the magic arguments `18, 5, 0` passed to `HolterReadDataDialog`. Changing them belongs in separate work, so this pass can be reviewed as a no-op.

A test should pin down the exact path strings. With a fixed clock or recording date and a patient name containing `?` and `*`, the zip path should come out as `.\temp\ECG_HOLTER_` plus the dashed name, an underscore, the formatted date and `.zip`. The XML and NHD paths should keep their `.\temp\` prefix and suffixes. If the methods are hard to reach, a check of the written patient XML would confirm that the ID, Name, Age and Gender nodes still receive the same values. A check of the PATIENT.0 header would confirm its first four bytes are still `CSZB`.